Elliptical arcs in imported DXF drawings come out as full closed ellipses. The ellipse is always flattened over a whole 0–360 sweep, and the entity's own start and end are ignored. Partial ellipses should be drawn only from their start to their end, and full ellipses should look the same as they do now.

Right now each ellipse-flattening loop splits 0–360 degrees into equal slices. For every slice it passes the raw angle to GetEllipsePoint along with the centre, the axes and item.Rotation. StartAngle and EndAngle are never consulted, so an arc is drawn as the full ellipse. The simplest fix is to leave the loops and their chord counts alone and remap each computed angle onto the arc's parameter range. I'll use a small shared helper that does this: start plus angle times sweep over 360. Putting the remap in one place keeps GetEllipsePoint unchanged and keeps all the call sites consistent.

There are two edge cases. When EndAngle is less than or equal to StartAngle the sweep wraps past 360, so I add 360. Equal ends therefore give a full 360 sweep, which keeps full ellipses as they are. The same remap has to go into every other loop that flattens ellipses this way. A test should check that a quarter arc's chord endpoints land exactly on the start and end parameters, that a wrapping arc works, and that a full ellipse is unchanged.